The menu tests still check music muting and the no-ads dimming by reaching into Unity objects. They look up the Music-tagged object's AudioSource.mute, and they compare a sprite's or text mesh's red channel against 0.3. The rest of the suite reads what the player sees through the screen dump, and these checks should do the same. The dump should say whether the music is muted or playing and whether a label or sprite is dimmed. Then these tests read like the others and no longer break when colour values change.

Right now the player's screen text shows a UI label as its name and text with no colour information. A tk2d sprite shows its sprite name, plus the alpha to two decimals when alpha is below 1. The music object prints nothing at all. So the music and no-ads tests in MenuTests have no way to read these states except through direct component lookups: GameObject.FindWithTag("Music") for muting, and color.r equal to 0.3f for dimming. That 0.3f comparison is an exact float match tied to one tint.

I'll move the sprite alpha rule into a shared Tint helper and use it for both labels and sprites. Alpha below 1 still prints the alpha, so screens that already show faded sprites stay the same. Otherwise it prints " dimmed" when any RGB channel is below 1, and nothing for white. Checking "not white" rather than a specific value keeps the dump from depending on whatever tint the menu picks. I'll add a branch for the Music-tagged object that prints "muted" or "playing" from its AudioSource. It goes after the label and sprite checks, so the tag only matters for an object without those components.

One edge case: an empty label prints as "coinsCountNoAds:  dimmed", with two spaces, and the test has to match that exactly. Any existing expected screens containing tinted labels or sprites will now gain " dimmed" and probably need updating. The tests should pin down the muted/playing state across a restart, and the dimmed state before and after StartRound.